The report page no longer compiles in the current build setup. Localized strings now live in the top-level Resources namespace, the Microsoft.IdentityModel assemblies are no longer referenced, and references to Settings.Mode appear to be ambiguous. The page should build again and behave exactly as it does today.

This page imports Microsoft.IdentityModel.Claims and WebAuditReport.Resources. Page_Init shows dataSourcePanel only when AuditPage.AuditMode equals Settings.Mode.OnPremise, and the save handler compares AuditMode against Settings.Mode.Trial. The resource class is now generated under the global Resources namespace, so the old using fails. I don't think the claims import is used in this file, so I'll drop it rather than keep a reference to an assembly that is going away. The bare name Settings probably now resolves to more than one type, maybe a generated project Settings class, so I'll qualify it as AuditCommon.Settings.Mode at both sites.

I could add a using alias instead, but qualifying two call sites is clearer and matches how other files are being adjusted. In Page_Init I'll read the inherited AuditMode directly, as the save handler already does, so both places go through the same member. That still needs a check that this class derives from AuditPage. The other pages and controls get the same Resources import fix. Testing should confirm the project builds, the data source panel appears only in on-premise mode, and localized labels such as ALL still resolve.